The smoke test for admin pages only covers some of the screens. The new administrator tools are banner messages, e-mail to all users, the admin e-mail listing, CFDA management, the one-off scripts page and the daily scripts test. Each should be checked to open and render its key content, so a broken page is caught early.

PageOpensWithItsContent in PagesTests is a theory. Each InlineData row gives a URL and a piece of text the response must contain. Today it covers pages like ManageDiscretionaryQuestions, InitiativeHighlights and InitiativeDashboard, plus a couple of static scripts. It has no rows for the administrator tools being added alongside: BannerMessageManagement, EmailAllUsers, AdminEmailListing, CfdaManagement, Scripts and DailyScriptsTest. Deeper behaviour, such as banner validation or CFDA duplicates, goes in a separate AdminToolsTests class. Still, a cheap check that each Razor page renders belongs with the others.

I add one row per page and pin each to an element id that only that page's markup should emit. These are tbodyBannerMessages, tbodyRecipientTypes, tbodyAdminEmailUsers, tbodyCfdas and btnQciEndDateNotification. For Scripts I use the InsertAgencyQuestionnaireQuestions text, which should match the endpoint name the page posts to. I still need to confirm those ids in the views. I also need to confirm that the fixture's client is a system administrator, since these pages probably refuse other users.